The settings-dialog test covers only part of the form. It sets and reopens a few controls, such as the frame-name list, the small-rectangle threshold and the scale combo. Everything else on the form goes untested: the paper-identification mode, the plot style and its default-style checkbox, the auto-layer and frame-layer options with their names, block substitution, the save-path mode, and the no-frame option. If one of these settings stopped persisting, or its dependent controls stopped enabling and disabling properly, nothing would catch it. I want the test to exercise these controls, check the interactions between them, and confirm that their values survive closing and reopening the dialog.

The test works in three phases. It opens the dialog and resets a baseline of checkboxes and combo indices. Then it changes some values and asserts a few enable states, for example that ScaleBox is disabled once ScaleCombo is at index 1, and that PaperSizeCombo carries a tooltip. Finally it calls Open(null, false) a second time and asserts that the changed values are still there. Only a narrow slice of the form goes through that round trip. The paper-identification mode, plot style, layer options, block substitution, save path and the no-frame flag are never touched.

The first thing I need is a deterministic baseline. If LineCheck, TkLayerCheck and IgnoreSmallCheck keep whatever state an earlier run saved, then the later step that flips TkLayerCheck to true proves nothing, because it may already have been true. So the reset block should also clear those three, next to the existing NoTkCheck, PolylineCheck and BlockCheck resets.

In the editing phase I will give each control a value that differs from its likely default. That means PaperIdentifyCombo at index 2, PlotStyleCombo text set to "monochrome.ctb", DefaultStyleCheck and AutoLayerCheck on with AutoLayerNameBox set to "PLOTS", TkLayerCheck on with TkLayerNameBox set to "FRAME", BlockSubCombo at index 3, and SavePathCombo at index 1. I would rather check the interactions as each one happens than assume they work. Choosing save-path index 1 should enable BrowseSavePathButton. Ticking NoTkCheck should disable PolylineCheck, since polyline detection of a frame makes no sense when there is no frame. Setting PlotStyleCombo through Text instead of SelectedIndex avoids depending on which .ctb files the test machine's plotter configuration lists. I will still need to confirm that the form saves the typed text.

AddButton appears to toggle a display of the printer's media names in ProgressBox. I want to click it once and check that the box is visible and that its lines include "ISO full bleed A3 (297.00 x 420.00 MM)". Then I click it again and check that the box is hidden. This does assume the test host's printer stub lists that media name. That is probably true if the existing PaperSizeCombo setup relies on the same stub, but I should verify it. The hide step also matters for the round trip, because a visible progress box should not leak into the reopened state.

After the reopen, every value I set needs an assertion. The layer checkboxes and their name boxes can be compared as pairs to keep the code short. I will also assert that NoTkCheck is still checked. I should not assert anything about PolylineCheck's enabled state after reopening until I have checked that the form re-applies that dependency on load. No production code should need to change, unless one of these new assertions exposes a setting that does not actually persist.